Several methods in this camera mode class use placeholder local names such as num, num2 and vector: the transition coroutine, the water-plane target lookup, the clipping-plane computation, the shake offset and the shadow/render settings. The doc comments even refer to "num" when explaining the math, which makes them hard to follow. Please give these locals names that say what they hold, and keep the comments in step with them, without changing any camera behaviour. This is part of a wider readability pass over nearby UI and label code.

The camera code works, but its locals give no hint of their role. In the transition coroutine, num is the interpolation fraction, computed as 1 minus timer over transitionTime. It drives both the Quaternion.Lerp of the rotation and the Mathf.Lerp of the field of view. In GetTargetPosition, num is the dot product of Vector3.down with the camera's forward, and the height above the water is divided by it. In the clipping computation, num and num2 are the smallest top-plane hit distance and the largest bottom-plane hit distance. In the update path, vector is the shake offset built from this component's right and up axes. In the render-settings method, num is the zoom at which shadows cut off.

The problem is mostly the reader's. The comments explain the math in terms of "num": "num goes 0.25, 0.5, 0.75, 1", and "num about 0.707". So the explanation is only as clear as the name it leans on. In the clipping code it is easy to mix up num and num2 and lose track of which plane feeds near and which feeds far.

I'll use t for the transition fraction, since that is the usual name for a lerp parameter. I'll use downDot for the dot product. nearest and farthest fit the clipping pair, because they read naturally in the clamp lines that subtract and add _clippingPadding. shakeOffset replaces vector, and shadowZoom replaces the cutoff value, which is both compared against zoom and written into settings.shadowDistance.

I could restructure more while I'm here. The two min/max loops could collapse into one pass, the transition could be split into a helper, and the division by downDot could be reworked. I'm not doing any of that. The point is a rename with no behavioural risk, done the same way as in the icon-layout, label-manager and icon-manager code being tidied alongside: iconIndex, nextModeIndex, cameraShowsLabels, wasVisible and so on. Mixing logic changes into a readability pass makes both harder to review. The level-camera divide-by-zero in GetTargetPosition stays as it is. Only the comment's wording changes so it names downDot.

The renames are local, so nothing outside these methods should be affected. What I do have to update is every comment that mentions the old names: the line above the transition loop and the summary on GetTargetPosition. Otherwise they would describe a variable that no longer exists. The clipping comment talks about the top-plane and bottom-plane hits rather than the variable names, so it can stay as it is. In every method, each use of the old name has to move to the new one consistently. A missed spot would either fail to compile or, worse, silently pick up a different variable.

Since behaviour shouldn't change, any test should pin down the existing results. With transitionTime 1 and 0.25-second unscaled frames, the transition fraction should step through 0.25, 0.5, 0.75 and 1. A camera 100 above the water looking 45 degrees down should land about 141 units along its forward. Near should come from the smallest top-plane hit minus padding, and far from the largest bottom-plane hit plus padding, both clamped. With shadowDistance 0.5 and a zoom range of 10 to 50, the shadow cutoff should be 30, with shadows disabled at zoom 30 or more. The shake offset should follow this component's right and up axes, not the camera's.